The oil-water density at standard conditions comes out wrong. The water cut is blended in as its reciprocal, so a 20 percent cut produces a nonsensical mix. The density should use the water fraction implied by the stored water cut, so downstream fluid property calculations are correct.

Right now the method reads InitialWaterCut from _ProductionProfileProperties and computes gasWaterRatio as 1.0 / waterCut. It then uses that as the water weight in a linear blend between oilDensityAtStp_kg_per_m3 and 999.1026. That is wrong twice over. The value is stored as a percentage, so a cut of 20 gives a weight of 0.05 when it should be 0.2. A cut below 1 percent gives a weight above 1, which drives the oil term negative. A zero cut divides by zero and yields infinity. The name also suggests a gas-water ratio, which has nothing to do with this blend. I am replacing it with waterFraction = waterCut / 100 and adding a comment about the percentage convention.

A zero cut now gives pure oil density and 100 gives pure water, so both ends behave. I should still check whether other readers of InitialWaterCut treat it as a percentage, since this code assumes so. A test should pin 0, 20 and 100 percent to the expected blended densities.